The abyss rank reward config keeps collecting duplicate entries whenever its data is rebuilt, for example on a config reload. The full list of rank rewards should hold each reward once and match the freshly parsed data after every rebuild, so consumers don't see repeated rewards.

In ConfigAbyssRankReward, `_allRankReward` is created once at field initialization. BuildDB parses the hashtable into `datas` and `dicByUniqueId`, which are reassigned through the out parameters, and then appends every value of `datas` to `_allRankReward`. Nothing ever empties that list first. A second BuildDB call therefore leaves the old entries in place and adds a full new set after them. The doc comment even states this: each call appends duplicates.

The fix is to clear `_allRankReward` right before the loop that fills it, so the list always mirrors the current `datas`. I prefer this to allocating a new list in BuildDB, because anything holding a reference to the existing list keeps seeing current contents. Whether any caller actually holds such a reference still needs a look. Clear, as the comment says, leaves the list as it is, and I'm not changing that here. I also reword the comment to describe the list as refilled on each build. A test should call BuildDB twice on the same data and check that the list's count equals the number of parsed entries.